The command-line entry code carries some leftover clutter that makes it harder to read and maintain, though it behaves correctly today. A flag goes through a temporary variable before reaching its field. The report-label helper exists twice: a private version and a public pass-through. The interactive report callbacks work on a set of duplicate local copies with different names. A self-test variable's name suggests the wrong report. The code should be tidied so each thing has one clear name, with no change in behaviour, output or self-test results.

Argument parsing sets a local `noPause` when it sees `--nopause` or `-q`, then copies it into `_noPause` after the loop. Every other flag in that loop, such as `_qa`, `_selfTest`, `_noOpen` and `_keep`, is written straight to its static field. I can have the `--nopause` branch set `_noPause` directly and drop the local. Nothing reads `noPause` between the loop and the copy, so behaviour does not change.

The label helper is split in two. The private static `Label(path)` holds the logic: it falls back to a parent directory when the file name is generic like war3map. A public `LabelOf(path)` only forwards to it. I want one method. I could make `Label` public and remove the wrapper, but other files may already call `Program.LabelOf`. So I keep `LabelOf` as the public name, move the body into it, and delete the wrapper. Apart from the wrapper, the only in-file caller of `Label` is where the analysis picks `label` when the pack has no label, and I point that at `LabelOf`. I still need to search the file for any other bare `Label(` calls before removing the old name.

In the interactive session block, the code copies `sess`, `m`, `path`, `allF`, `label` and `outPath` into `ss`, `mm`, `srcPath`, `allF2`, `lbl` and `reportPath`, and the `Render`, `AddExempt`, `DelExempt`, `AddKind` and `DelKind` lambdas use only the copies. The renaming makes each callback harder to match against the surrounding method. I plan to capture the originals directly. One thing needs care: C# lambdas capture the variable, not its value at that moment. The copies would only matter if an original were reassigned after the callbacks are attached, or if the block ran in a loop that reuses the variables. Before relying on this, I need to confirm that `sess`, `m`, `path`, `allF`, `label` and `outPath` are not assigned again later in the method. `path` is probably a parameter and `label` seems to be assigned once just above. I also need to confirm that `allF` is never mutated after the session is set up, because `Render` starts each time from `new List<Finding>(allF)`. If all of that holds, the direct capture behaves exactly like the copies.

The self-test names `l1before` but fills it from `LeakCards(url0)`, the A report. The later check compares it with `LeakCards(url0d)`, also an A report page, and the assertion text itself is about the A report. The "1" is misleading next to `s1before`, which really does come from `url1`. Renaming it to `l0before` in the declaration, the comparison and the message makes the intent readable. The values and the assertion stay the same.

Nothing else should need to change. The public name `LabelOf` stays, so other files that use it keep compiling. No command-line flags, messages, report output or exemption file formats change. The console line that prints the interactive URL should use `sess` in place of `ss`, with the same text.

For checking, the existing interactive self-test (`--selftest`) is the right guard. It drives add, delete and whole-kind exemptions through the HTTP API against two reports. It verifies the re-rendered card counts, that the leak card count of the A report returns to its starting value after rollback, and that the profile file ends byte-identical to the empty start. If the direct captures picked up a changed variable, those checks would fail. I also want `-q` to still skip the final pause, and a report for a generic-named map file to still take its label from the parent directory.